The upload form's running state is wrong during a run. The controls don't reliably switch into running mode when uploading actually begins. After a stop, they can switch back to idle while worker threads are still busy. A finished run also leaves a stale status message. Running state should track the real upload lifecycle, and the final status should read "Stopped." or "Done."

Right now the Started handler only sets status.Text to "Uploading...", so the form never enters running mode from the exporter's side. Aborted calls SetRunning(false, "Stopped."), which re-enables the controls as soon as the abort is raised, probably before the workers have drained. Completed then calls SetRunning(false, status.Text), which just keeps whatever text happened to be there last, possibly a "Failed: " message. I'll move the transition into running to Started, make Aborted only update the label, and let Completed be the single point that leaves running mode. Completed picks "Stopped." or "Done." from exporter.StopRequested.

This assumes Completed always fires after an abort, and that StopRequested exists and is set by a stop. I still need to check both in the exporter. Any place that calls SetRunning(true) before Start probably becomes redundant. A test should confirm that controls stay disabled between Aborted and Completed, and that the final text is "Stopped." or "Done." depending on whether a stop was requested.